New tests need to cover more of the game: the main menu, menu audio volumes, player death and the boss fight. Some of these need a second run that keeps saved preferences. Right now every test has to spell out scene loading, object lookup and key presses for itself. The shared test base should make these short, so the new tests stay readable.

Today the GameTest base constructor points Host.PrefsFile at a temp file, deletes that file, then calls Host.NewWorld and Scenes.Register. Beyond that it only offers Hold, which presses a key, steps some frames and releases it. The audio test needs to show that volumes saved in one run come back in the next. For that I need a "new run" that throws away the world and the scene registrations but leaves the prefs file alone. So I am moving the NewWorld and Register calls into a protected static Restart, and the constructor will call it after deleting the prefs file. A test that calls Restart then keeps its PlayerPrefs, which is exactly the point of it.

I am also adding three small helpers. Find<T> wraps Object.FindObjectOfType. Tap is Hold with one frame. Tutorial loads "tutorial", steps 5 frames so the player settles on the ground, and returns the Player_Origin. The menu, boss and player tests lean on these helpers. A test should pin down that volumes come back after a Restart, which shows the prefs really do outlive it.